Each boar's death state is shared across all boars: when one boar dies or a new one spawns, every other boar's dead flag changes with it. Each boar should keep its own dead flag. Also, a warrior who walks into the territory and then out again should no longer be counted, so the team's count returns to its earlier value.

RhineBoar.dead is static right now. A new boar's Start or OnNetworkInstantiate clears it for every boar, and one boar's death marks all of them dead. I am making it an instance field, so the world test that checks death and respawn has to read it from a boar object, using Boar().dead, not from the type. After the respawn, Boar() probably returns the new boar, which should not be dead. Any other code that reads RhineBoar.dead statically will stop compiling, so I still need to search the project for those uses.

For territory, OnTriggerExit currently decrements based on the other collider's tag, while entry checks the counter's own tag. Because of that mismatch, an exit can fail to undo its entry. I am changing exit to test the same pair as entry: the counter's own team tag and a "Territory" collider. The world test should place Bob inside the area, check that blueCount goes up by one, then move him to 0 1 0 and check that blueCount is back to the starting value.